When a service lookup falls back to a caller-supplied OLE service provider, that wrapped provider is stored permanently as GlobalProvider. This overrides the package-level provider the host already supplies. Later lookups then go through the wrong provider. The fallback should answer only the current request unless the host has no provider of its own.

Right now, when the lookup has an OLE service provider in hand, it wraps it in a ServiceProvider, assigns the wrapper to GlobalProvider, and resolves the current service from it. Every later lookup reuses GlobalProvider, so one call with a one-off provider replaces whatever the host registered through the package. When Package.GetGlobalService for the OLE IServiceProvider type returns something, the host already has a proper provider, and we should not shadow it.

I still want to wrap the provider and resolve the current service from the wrapper. I just keep the wrapper in a local variable. I assign it to GlobalProvider only when Package.GetGlobalService finds no OLE provider, so the caching behaviour survives for hosts without a package. Another file has the same pattern and needs the same guard. There the assignment is not under the cache lock, and I am leaving that as it is. A test should check two things. With a package provider present, GlobalProvider is unchanged after the fallback, yet the service is still returned. Without one, GlobalProvider becomes the wrapper.